Several data-access methods, including the sales return master and detail inserts and the other insert further down, build their SQL statements inline with parameters. The shared base execution helper is not told that it is running plain SQL text, so these writes may be run in the wrong command mode. They should run reliably as parameterised SQL text, the same way across the data-access layer.

Right now these methods build an INSERT with a StringBuilder and collect a DbPars array. The master-style inserts use a fixed array with values like @Memo and @UpFlag. The detail insert builds a list and calls ToArray. Each method then calls base.ExecuteNonQuery with only the SQL and the parameters. I suspect the base helper has an optional flag that marks the command as plain SQL text, and that it defaults to some other mode, probably stored procedure. If so, the statement string would be handed over as if it were a procedure name. I still need to check the base class to confirm what the default does.

I could flip the default in the base class instead. That would quietly change every caller that relies on the default, which is probably the stored-procedure calls, so I would rather pass true explicitly at each inline-SQL call site. The same problem exists in the sibling data-access classes, so I need to sweep them too. That covers ExecuteNonQuery, ExecuteScalar and QueryData. Where a query has no parameters, such as the master backup lookup, I pass isSqlText by name. A test should insert a sales return master and its details and confirm the rows are stored with the bound values. It should also confirm that a stored-procedure caller still behaves as before.